The BraroVex UI library has renamed its label and image controls, so the home-screen guide button no longer compiles: its font constant, its label and icon fields, and its public font-family property all still point at the old Casio-prefixed types. The button should build against the current library again, keeping the same look, layout and automation IDs so screens and UI tests behave as before.

HomeGuideUsageButton derives from CasioCompoundControl and builds itself from a BraroVex CasioLabel and a CasioImage. It reads FONT_DESIGN from CasioLabel.HELVETICA_NEUE_REGULAR and exposes NonJapaneseFontFamily typed as CasioLabel.CasioLabelFontFamily. The library now publishes these classes as DordarioLabel and DordarioImage, so every reference has to move. The rename does not reach everything, though. The nested enum keeps its old name, CasioLabelFontFamily, under the new outer class, so only the outer part of that qualified type changes. CasioCompoundControl is not renamed here, and probably still exists under that name; I still need to confirm that in the library. CasioButton stays as it is in the sibling pages.

I could add a using alias that maps the old names to the new types and leave the body alone. That would hide the rename and leave this file out of step with the other pages, which switch to the new names directly. So I rename the field types, the two constructions and the property type in place, and leave the layout constants, AutomationId "ATLabel_Guide" and the absolute-layout bounds untouched. The same sweep runs through other files. There I also update the static usings, the theme colour keys that now come from DORRAVAN.AppTheme, and ICasioTheme, which becomes IDordarioTheme. The main check is that the project compiles. A UI test should still find ATLabel_Guide and confirm that setting NonJapaneseFontFamily still passes through to the label.